In the PDF download code there are throwaway locals that are only used once: the Uri built from _pdfURL and the byte array taken from e.Result. One is even named with a field-style underscore. They make the download path noisier to read. Tidy them up without changing behaviour.

Right now the download method builds a Uri from _pdfURL into a local and passes it to _webClient.DownloadDataAsync. In OnPDFDownloadCompleted, e.Result goes into a local named _bytes, and that goes to File.WriteAllBytes with _pdfFilePath. Neither local is used again. _bytes also looks like a field, which is misleading. I'll pass the values straight into the calls instead.

The one thing to keep is timing. Reading e.Result still has to happen inside the existing try, because it throws when the download failed or was cancelled, and the outer catch shows the error dialog. Moving the read into the WriteAllBytes argument list keeps it inside that try and still evaluates it before any file is written. The File.Exists check and the posted LoadUrl call stay as they are.

A test should check two things. A successful download still writes the bytes and loads the file. A failed or cancelled download still ends up in the error dialog with no file written.